The command classes, view models and transfer objects are full of explicit casts to types the values already have, for example when cloning transfer objects or building stage-dependent data. This clutters the code and hides real conversions. The redundant casts should go, with behaviour unchanged.

In the combined wall element modify action's constructor, `combinedWallElementTO` is cast to `CombinedWallElementTO` before being passed to `CombinedWallElementTO.Clone`. `stageDependentData` is cast to `StageCombinedWallElementDependentDataTO` before it is assigned to `newStageDependentData`. The same pattern appears in the annular ring actions, in the design section event handler, and in the fixed support transfer object's `Wall` assignments. These casts only compile away cleanly if the parameter and field types already match, and I still need to confirm that for each signature. Where they already match, the casts are redundant and only add noise.

I remove the casts rather than widen parameter types, so every method signature stays as it is. If a parameter were declared as a base type, dropping its cast would fail to compile or would pick a different overload. So I check each `Clone` and `CreateTO` overload before editing. No behaviour should change. Existing undo/redo tests for modifying combined walls and annular rings should still pass, and they should confirm that the new transfer object is a separate clone, not the caller's instance.